The plain-text return ticket prints each product's original quantity (cantidad) instead of the quantity actually being returned. The thermal ticket already prints the returned amount. Both layouts should show the same returned quantity, so a partial return is not printed as if the whole amount came back.

In the plain-text ticket loop over the return's products, each line prints the code, the description, and then a quantity taken from productoDevolucion.cantidad, shown as "1/2" when it equals 0.5 or 0.6, followed by precio and importe. A comment there admits that the thermal layout prints cantidadDevolver instead. So on a partial return, such as 2 sold and 1.5 returned, the plain ticket prints the sale quantity and does not match the thermal one. The price, the line amount and the TOTAL line probably reflect the returned amount, which makes the printed quantity inconsistent with them.

The fix is to switch that quantity, including the half check, to cantidadDevolver and to drop the comment. I keep the "1/2" rendering the same. A test that builds a ticket for a product with cantidad 2 and cantidadDevolver 1.5 should assert that the line shows 1.5, and one with cantidadDevolver 0.5 should show "1/2".